Many Android view files carry `using` directives for namespaces they no longer reference, such as the MonthlySchedules, UserItems, Reactive and AppearanceTimings namespaces in this bottom-sheet view. This produces analyzer noise and misleading dependencies. The wanted outcome is import lists that reflect what each file really uses.

This view file, a bottom-sheet view in the Views namespace, imports Garvivik.Client.Data.Logics.MonthlySchedules, Garvivik.Client.Data.Logics.UserItems, Garvivik.Client.Data.Reactive and Garvivik.Client.Logics.Domains.Calendar.AppearanceTimings. I believe the code no longer needs them, probably because of earlier refactors. The other imports stay: ViewModels, Calendar, Components, Helpers, Infrastructures, Logics and Shared. I am doing the same cleanup across the sibling views, since a near-identical file carries exactly the same stale set.

Before I remove each import, I need to check that no extension method and no type name in the file resolves through it. With a plain namespace import, a removed but needed directive shows up as a compile error. Elsewhere, some imports that point at a type rather than a namespace become `using static` instead of being dropped, but nothing like that is needed here. No behaviour changes, so there is nothing new to test. The check that matters is that the project still builds and that no new unused-import warnings appear.